When an item's price is unknown, including while a price scan is still throttled, a purchase is only sampled and then accepted whatever total the client claims. A client can then raise the group's credits or spend more than the ship holds. Unpriced purchases should still be kept within the host's credits.

Right now `Check` returns true as soon as `costs` is null or empty. It logs a `CREDIT-PRICE-SAMPLE` and nothing else. A ship unlockable with no price, or a free moon, therefore accepts any claimed spend. Separately, `CreditRules.CheckSpend` treats every negative spend as a refund, with no lower limit. I'm changing that so a negative spend returns `CREDIT-FREE`, since no purchase raises the credits. The existing test that expects null for -50 has to change with it.

For the unpriced branch, I keep the sample and then run `CheckSpend` with `terminal.groupCredits` as the ceiling and `mayBeFree` set to true. An unknown price might genuinely be zero, so a spend of zero passes, and so does a spend equal to the credits. Anything negative or above the credits is sent through `Reject`, which probably reports the sender and blocks the purchase. I'd rather bound the spend loosely than refuse every unpriced purchase, because throttled scans would otherwise break legitimate buys. A test should send an unlockable purchase and a level change, each claiming the credits plus 1000, and check that the credits stay unchanged.